Two tests in the game test suite set up the same post-first-win state line by line. That state is the first location won with a summon, the green unit summoned and slotted into the GREEN lineup position, and the first bonus level tutorial marked as shown. Each copy is five statements long and easy to let drift apart. I want that shared setup written once and reused by both tests, so that a future change to the after-first-win state is made in one place. What the tests check should not change.

Two tests repeat the same setup word for word. One is the test that then sets the RepeatBasicSkillsPlayed FTUE flag and restarts into "World". The other sets the daily quest tutorial as started and drains energy. Both take world.Globals.userProgression, call SummonAndWin with "location_01", cheat-summon "unit_green", put it in the GREEN lineup slot, and call SetFirstBonusLevelTutorialShown. Each then goes on to its own specific setup. The only difference between the copies is a comment on the first one. Being duplicated is the whole problem. Any change to what "after the first win" means has to be made in both places.

I'll pull those statements into a private static helper next to the other static helpers, such as TheFirstLevelRunsWithTheFirstTwoUnits. It takes Globals, since SummonAndWin already works on Globals and not on the world wrapper. It returns the UserProgression so each test can keep chaining its own FTUE and energy calls on the same object. A shared fixture or setup method would not fit, because each test boots its own world inside a using block. The helper is best kept as a plain call within that block. The name should describe the state it produces, to match the descriptive naming of the existing helpers.

The order matters and has to stay the same: win first, then summon, then update the lineup, then mark the bonus tutorial. The test-specific calls must still come after the helper returns, and before Restart or Save, exactly as they do now. The first test's comment gets shortened to describe only what is left after the helper, namely that the basics are repeated. No other behaviour changes. Both tests should keep passing unchanged, which is the check that this is purely a refactor.